A full system scan enumerates running services three times and running processes twice: once for the firewall check, once for the antivirus check and once for the security-center check. That is wasted work. It also means the three checks can each judge a slightly different picture of the machine if something starts or stops mid-scan. The scan should take one view of services and processes and judge all three checks against it. The individual checks and the command helper are public, but only the scan itself is meant to be called from outside. The tests should go through the scan.

Today ScanSystem calls TestFirewall, TestAntiVirus and TestSecurityCenter with no arguments, and each fetches what it needs. TestFirewall calls GetRunningServices and GetRunningProcesses to look for a firewall service or a known firewall program. TestAntiVirus calls both again to match AVServices.names and AVProcs. TestSecurityCenter calls GetRunningServices a third time and checks it for null before using it. So one scan lists services three times and processes twice. Those calls are probably the costliest part of the scan. The checks can also disagree about a program that starts or exits between them.

I want ScanSystem to fetch the two lists once, up front, and pass them in. TestFirewall and TestAntiVirus take both lists, and TestSecurityCenter takes only the services. Another option would be caching inside GetRunningServices and GetRunningProcesses. But then I would have to decide when the cache goes stale, and a later scan in the same process, such as the test that starts a program and scans again, would need fresh data. Passing the snapshot through the call keeps each scan's lifetime obvious and costs nothing extra.

The null case needs care. TestSecurityCenter's own check suggests GetRunningServices returns null where there is no service manager, and I will say so in a comment where the list is taken. TestSecurityCenter keeps its null check. The firewall and antivirus checks hand services straight to ListHas, as they already do, so ListHas probably tolerates null; I should confirm that. Processes are used with Any directly. In TestFirewall that use sits outside the try, as it does now, so I am not changing how a null or a throw there behaves. I should still check whether GetRunningProcesses can return null or throw. Moving both fetches into ScanSystem does shift where an exception from either helper would surface: it would now come from ScanSystem before any check runs. That needs a look at the helpers too.

Once the checks take arguments, public callers would have to build the lists themselves, which is not what anyone should do. So I am making the three changed checks private. TestRegistrySettings, TestCurrentUserAdmin, TestWindowsVersion and RunCommand are also only used inside the scan, so they become private as well. Anything else in the project that called them directly has to move to ScanSystem. I need to search the project for such callers.

The firewall test currently calls TestFirewall directly. It will call ScanSystem instead. It still resets Risk_FirewallEnabled first and expects verified to be false before a fake zlclient.exe is running. Then it expects both verified and active to be true once the process shows up. That test pins down the behaviour I care about: the shared process list is taken fresh on each scan, so a program that appears between two scans is seen by the second one.